The clan task template has names that hide what they hold. `variant` holds the task's "appgoal" entry, and `componentsInChildren` holds the star sprites. `qual` also gets a default of 1 that is never read. Readers have to guess what each of these is. The code should say what it handles, and its behaviour must stay exactly the same.

When the task data has "playRmisInfo", the code reads its "appgoal" entry into a `Cross.Variant` called `variant`. It sets `qual` to 1, and only if `variant` is not null does it overwrite `qual` from "qual" and call `SetStar`. So the 1 is never read: when appgoal is null, the stars are left as they were, which is what the comment already says. I rename `variant` to `appgoal` and declare `qual` without a starting value. The compiler's definite-assignment check then shows that `qual` is only used after it is set. In `SetStar`, I rename `componentsInChildren` to `starSprites`.

This is purely a rename plus dropping the unused default. The loop still runs i from 0 to 4 and uses the filled sprite when `i <= qual - 1`, otherwise the empty one. The lookup of "qual", the null check and the description text are unchanged. A check should confirm that a qual of 3 fills three of the five stars, and that a null appgoal leaves the stars untouched.